Several things go wrong around the main form. A database kept in a data folder whose name contains digits, such as "data2027", is probably never upgraded to the newer bundled one, because the folder's digits leak into the version comparison. Deleting a page when no picture is loaded can throw. A scan result can update a picture box from a background thread. Device discovery leaks unmanaged memory and can keep devices that are gone. The wanted outcome is correct database upgrades whatever the folder is called, and no crashes or stale device lists.

I'll start with the database upgrade, since it has the clearest reproduction. When the installed databases in DBList are compared with the bundled file, the version of each is every digit in its string, found with Regex.Replace(item, "[^0-9]", ""). The same is done to szTmp_DBFileName. For a file DrariRen50.db in a folder named data2027, the installed version probably comes out as 202750 rather than 50. That beats the bundled 100, so the upgrade never happens. The fix is to take the digits from Path.GetFileNameWithoutExtension of each name. I apply that to both sides so the two are compared the same way. Only trimming the DBList side would leave the bundled name exposed to the same problem if it carries a path. The fallback to "0" when no digits remain still applies.

Next is the page delete. PB_Main.Image.Dispose() is called unconditionally, so deleting while no image is shown throws a null reference. A null check before the Dispose is enough. Setting Image to null afterwards is harmless either way.

In the scan-result handler, the picture box branches before this spot marshal to the UI thread. This one does not: it reads PB_AddImg.Image and assigns either a new Bitmap or the merge from UserRect.IL_MergeImage directly on the worker thread. I wrap the whole read-decide-assign in self.Invoke with a MethodInvoker. Wrapping only the assignment would still read the control off-thread and could race between the null check and the merge. ImgDoneCopy is captured by the delegate. Because Invoke is synchronous, the copy should still be valid when the delegate runs, though I should confirm nothing disposes it concurrently.

Device discovery has three problems. First, numDevices is allocated with AllocHGlobal and never freed. Second, the buffer allocated for the second AviSP_DiscoverDevices call is never freed. The loop also advances pDeviceInfoList, so I need to keep the head pointer in a separate local and free that after the loop. Third, m_listActiveDeviceInfo is cleared only inside the success branch of the second discovery. If no devices are found, or that call fails, the old entries survive while the combo box is emptied. Clearing the list next to COMBO_DEVICE_LIST.Items.Clear() keeps the two in step. After that, the check that decides whether to close the previous device indexes with m_nCurrentDevice. If the list has shrunk, that index can be out of range even though Count > 0. The comment says the comparison is against the first active device, so I index with 0.

The device-open code elsewhere needs matching fixes, which I'm making alongside. A failed AviSP_OpenDevice must return instead of going on to print success and query capabilities. The unmanaged copies of the device info and capability structs must be freed. m_stDeviceExtCap must no longer be overwritten from the pre-query copy, which threw away what AviSP_GetDeviceCapability had just filled in.

The test I can write without hardware targets the database upgrade. I create a folder with digits in its name, such as data2027, and copy the bundled DrariRen100.db into it as DrariRen50.db. I point m_szDBPath there and call InitialSQL. The test then asserts that m_szDBPath becomes the DrariRen100.db path in that folder and that the bundled tables, for example WQ, exist. It should restore the original path and connection afterwards so other tests are not disturbed. The device and threading changes depend on a scanner and are hard to pin down in a unit test.